Adding a MySQL database through the TC2 ADS interface (the ODBC add-database request) does not give a usable entry: the stored configuration does not open. A database added over TC2 should be stored in the form the current configuration file expects, so that opening it right afterwards succeeds with a clean, all-zero status reply, just as a database defined in the file does.

The add handler in the server builds a Database from the typed fields of the request: driver, server, database, table, user and password, port, database type and value type. Those fields follow the 1.0 configuration layout, and the handler hands the object straight to `AddDatabaseConfig` and rereads the XML. In a 2.x file an ODBC flavour such as `ODBC_MySQL` is kept as raw ODBC parameters, so the typed entry probably cannot be turned into a connection when it is opened. I don't want to build the parameter list by hand in the handler. Instead I'll put the entry into a throwaway `TF6420ConfigData` and run its `Convert` from `FileType1_0` to the file's own `ConfigFileType`. That reuses the mapping the configuration already has. Generic `Database_Odbc` entries skip this step, because their raw form is what the request already carries. After the conversion I set `TableName` and `DBValueType` again from the request, since the conversion may not keep them.

Separately, in a reply handler the status at offset 12 is written before the data is read, so a later change to `ret` never reaches the reply. I'll write it after the read. The test calls the private handlers `Tc2AddODBCDatabase`, `Tc2OpenDBConnection` and `Tc2CloseDBConnection` by reflection. It builds the request from the ODBC fixture parameters in the handler's field layout and checks three things: the add reply's error word at offset 4 is zero, the open returns 16 zero bytes, and the close runs.